A wide cloud obstacle that is split into several child clouds is meant to fill exactly the requested width, with neighbouring clouds overlapping. Today the children only sit edge to edge and the row runs past the right end of the requested width. The row should start and end at the requested edges, with neighbours overlapping.

At present each child is widened to width/(numberClouds*(1-overlap)). The first child is centred at xPosition - width/2 + childWidth/2, and each next one moves right by a full childWidth. The children therefore touch but never overlap, and the whole row is width/(1-overlap) wide. It overshoots the right end by the widening that was meant to become overlap. The comment even admits this. With width 30, 2 clouds and overlap 0.2, each child is 18.75 wide and the row covers 37.5.

I am keeping the child width and the first position, and changing only the step to (width - childWidth)/(numberClouds - 1). That puts the last child's right edge at xPosition + width/2. In the example the second cloud sits 11.25 to the right, so the two overlap by 7.5. Widening by the full amount and then clamping the last child would leave the spacing uneven, so I am not doing that. The step divides by numberClouds - 1. I still need to check that this branch only runs with at least two clouds. A test should pin down four things: the first left edge at centre - width/2, the last right edge at centre + width/2, neighbours overlapping, and each share's span falling between width/2 and width/1.5. The comment needs rewording to match.